Once the inventory has more than one page, clicking an item on page two or later acts on the wrong entry. The click resolves to an item on the first page. Every slot click, whether to equip, use or inspect, should act on the item actually shown in that slot, whatever page is open.

Right now positionDansinventaire walks the children of the slot's parent, which is the grid. When it finds the icon's own slot it returns that child's position. That position is only relative to the visible grid. Once the player pages forward, the grid shows inventory entries starting at intervalmin. So the slot in position 0 stands for inv[intervalmin], not inv[0], and any caller that indexes the inventory with this value picks the wrong item. The fix is to add the grid's Inventaire_Item.intervalmin to the found position. For that, intervalmin has to become public.

The -1 not-found result stays unchanged. I keep the offset inside this method rather than asking each caller to add it. Callers probably use the value directly as an index into inv, and one fix point is safer.

The reverse mapping in Inventaire_Item also needs care. It currently assumes child j shows inv[j]. Those unequip paths must subtract intervalmin and skip entries that are off the current page. The page-refresh code that computes intervalmax and the page label is probably also due a look, because it resets the view to page 1.

A test should open page two, click its first slot, and check that the index equals intervalmin and not 0.